The method that re-evaluates which output parameters are active when model settings change has three problems. It reads the sediment bed-structure type from SedORG even when sediment is off, which disagrees with AddParameters and relies on SedORG being usable. It throws when water quality is on but no phytoplankton module exists. The SedZLJ erosion-rate parameters A and N also stay hidden unless ice is on, because a shared flag variable still holds the ice state when they are toggled. Parameter availability should follow only the relevant model settings.

In this refresh routine, `isActive` is set to `m_model.IsSedimentOn` for the bed block. Right after that, `sedbed_type` is assigned from `m_model.SedORG.ISBEDSTR` with no condition. The comment beside it says this differs from AddParameters, which reads the value only under IsSedimentOn. The earlier comment even claims sedbed_type "stays 0 when sediment is off", and that is not true of the current code. Later, ShearTot and the grain-shear pair are chosen from sedbed_type. So with sediment off, whatever is left in SedORG can change which shear quantities get picked. SedORG may also not be set up at that point. I'll guard the read with `isActive` so the value stays 0 when sediment is off. That matches AddParameters and makes the comment true. Since AddParameters already reads the value only under IsSedimentOn, I see no reason to do the opposite.

For WQ_Bio_Height and WQ_Bio_Layers, `hasBio` dereferences `m_model.PhytoModule.Classes` whenever `isActive` holds, and the comment admits it assumes PhytoModule is never null. I would rather not impose that assumption on every model that turns water quality on. A missing module should mean there are no fixed biota classes (mobility_flag == 0), so `hasBio` becomes false. I'll add a null check inside the short-circuit chain. I could also initialise PhytoModule elsewhere, but that belongs to other code I haven't checked. A local check is the smallest change that stops the crash.

The SedZLJ problem comes from reusing a variable. `isActive` is reassigned to `m_model.IsIceOn` for the snow and ice fields. The SedZLJ block that follows still uses `isActive && m_model.SedZLJ_ERateFlag > 0`. It is already inside `m_model.IsSedimentOn && SedimentModule.IsSedZLJ`, so the ice condition is clearly an accident. I'll drop `isActive` from those two calls so they depend only on the erosion-rate flag. A separate `isIceOn` local would also work, but these calls don't need a variable at all. I'll rewrite both comments to describe the behaviour that remains: isActive holds the ice flag only for snow and ice, and A/N are only toggled, never added here.

Edge cases. When sediment is on, sedbed_type still comes from ISBEDSTR as before. When water quality is off, `hasBio` short-circuits before the new check, as it already did. SedZLJ_A/N are still only toggled through ActivateQuantity, so if they were never registered, this probably does nothing. I should check how AddParameters handles them, though that probably needs no change. Nothing else in this method changes. The EFDCArrays block afterwards still reassigns `isActive` from `Results.IsOutputArrayReady`.

Tests should cover four cases. First, with sediment off and SedORG.ISBEDSTR set to a non-zero value, the shear selection should match sedbed_type 0. Second, with water quality on and PhytoModule null, the bio parameters should be inactive and nothing should throw. Third, with SedZLJ on, ERateFlag > 0 and ice off, A and N should be active. Fourth, with ERateFlag 0, they should be inactive whatever the ice setting.